Three things go wrong around campaign saves and sound. A new campaign does not reset castle HP to the starting population. Resetting progress leaves the save at day 0 instead of day 1. With sound off, starting a level mutes every sound, not just the music. Saves and the HUD should show the real day and HP.

Starting a campaign sets levelReached, loads levels up to Config.CampaignStartLevel and sets upgradeChosenForLevel, then calls SavePlayer. It never touches m_playerData.hp, so the new save keeps whatever HP the last run left. The fix is to set hp to Config.StartPopulation before that save, so the file and the HP text begin full. ResetSavedProgress sets levelReached to 0, but days count from 1, because a save at day N pairs with upgradeChosenForLevel N-1. Zero is not a real day, so the reset should store 1 and keep upgradeChosenForLevel at 0.

When PlayerData.SoundOn is false, level start calls AudioManager.Instance.MuteAll. I want it to call the static MuteMusic so that only the battle music goes quiet and effects stay. That meaning of the setting still needs checking in AudioManager. Tests should pin a fresh campaign's saved hp, a reset save reading day 1, and the music source muted while other sources are not.